The level scene built in code gets its kernel with no level services on it, so the game systems a level relies on (settings, rules, time, score, input, resources, workers, tasks, dialogue, tutorial, bots and the rest) never exist when a level loads. The kernel needs to carry the full set of level services as children, and each area's setup code needs a simple way to find a given service on a level so it can wire objects and fields to it.

Right now the level registration calls Kernel() with no arguments, so the level's kernel has none of the services the rest of the level setup expects. LevelFlow and the other per-area parts are probably meant to fill in fields on those services, but with nothing on the kernel there is nothing to configure. I'll keep one static array of service types next to the Level class, listing them once: settings, rules, time, score, pause, input, hints, helpers, pooling, resources, tasks, workers, FX, visualizers, bars, markers, goals, sleep, spells, storm, dialogue, tutorial, cutscenes, background player, debug and bots. I'll pass that array to Kernel. Putting the list in one place lets each area's partial file use the same services without declaring them again. I still need to check that Kernel accepts a Type[] and adds each type as a child, which the comment assumes.

For lookup I'll add a generic Service<T>(Level) that calls GetComponentInChildren on the kernel. That fits services living on child objects. Having more than one of a type would be ambiguous, so each type should appear in the list only once. The usings change to System for Type, plus the Game.Services and Assets.Game.Services namespaces. System.Collections.Generic is no longer used here. A test should check that a built level's kernel has every listed type reachable through Service<T>, and that none of those lookups returns null.